The stores details grid on the part number form only shows the flat list of stock detail rows. Any related data that the stock details query returns alongside them is not shown. The grid should present everything that comes back, so users can see related stock information without leaving the form.

Right now the sheet is bound to DataSet.Tables("Details") from rs_PN.getDetailsStock. The spread only ever sees that one table, so any other tables or relations in the returned DataSet are dropped. I want to bind FPS_STORES_DETAILS_Sheet1 to the whole DataSet instead. That should let the control pick up the relations and probably show child rows under each detail. Another option is to bind each extra table to the sheet by hand, but that would mean building the hierarchy myself for what the DataSet already describes.

I still need to check which table the sheet treats as its top level when no DataMember is set. "Details" has to be the parent, or I should set DataMember explicitly. If the DataSet has no "Details" table, the binding now behaves differently than before, so that case needs a look. AfficheCertifications still runs afterwards when a "Certifications" table exists. FPS_COL_PN_STORES_DETAILS_CERTIFICATION must still point at the right column once the sheet is bound this way. A test should open a PN that has stock and confirm three things: the top-level rows and columns match what the sheet showed before, the related rows appear, and certifications still fill the same column.